The project manager form has several faults. Opening it throws when the directory list has no 'tb_dir' row. Creating a new project folder can loop forever when the generated names are already taken. Choosing descending group order does not stick and snaps back to ascending. The file list shows no columns on first load unless the search panel is open. List binding touches controls from a background thread. Picking a sort item does not record which sort was chosen. Each of these should behave correctly so the form loads reliably and respects the user's choices.

Each of these comes from a specific spot in the form. When the directory info is loaded, `dirList.Select("TbName='tb_dir'")` goes straight into `CopyToDataTable`. That call throws `InvalidOperationException` on an empty row array, so the `dirInfo != null` check after it can never do anything. I'll keep the selected rows in a local, copy them only when there is at least one, and otherwise leave `dirInfo` null. The existing guard then covers the empty case, and the comment should say so.

New folder naming starts from `name + (childCount + 1)`. While `IsExistDataRow` reports a clash, it replaces the name with `name + GetNewNameId()`. If `GetNewNameId` keeps returning a number whose name is already taken, and it probably can when it does not look at the same rows as `IsExistDataRow`, the loop never ends. I'll keep a running `nameId` that starts at `childCount + 1`. On each clash it moves to `Math.Max(nameId + 1, GetNewNameId())`. The candidate then rises strictly every time, so the loop must finish, and it still jumps ahead whenever `GetNewNameId` suggests a higher number. Skipping `GetNewNameId` and counting up would also work, but that would drop whatever numbering that helper is meant to give.

The group order toggle flips `tsmiGroupAsc` and `tsmiGroupDesc` together, then rebinds. The rebind runs `ReSetMenuGroupAndSort`, which sets `tsmiGroupAsc.Checked = true` with no condition, so after choosing descending both items end up checked and ascending wins. The fix is to check ascending only when descending is unchecked. That still gives a default when neither is set, but it no longer overrides a descending choice. The comment on the toggle handler needs to describe this.

`CreateColumns` returns early when the search panel is hidden or the tree is empty. On first load that means columns are never built at all. I'll add a condition so the early return happens only when `lvProjectFile.Columns.Count > 0`. An empty list view then always gets its columns, and the old rule still controls later rebuilds. A first build also goes through the part that hides the search panel. That is harmless because it is usually hidden already, but I should confirm it is intended.

The wait-form path queues `GcListBinding` on a pool thread. That method binds the list view, so it touches controls off the UI thread. I'll marshal it with `Invoke((MethodInvoker)GcListBinding)`. The pool thread then blocks until binding finishes, and only after that does it mark the wait form complete and dispose it through `InvokeIfRequired`. That order keeps the wait form up for the whole bind. One risk is `Invoke` running after the form closes, which would throw. That still needs a look, but it is no worse than the current cross-thread access.

`tsmiSort_Click` calls `ReSetMenuGroupAndSort` and sorts without recording which item was clicked. I'll cast the sender to `ToolStripMenuItem`, and if its text is a key in `_listTsmiSort`, move `_newSortName` into `_oldSortName` and store the new text. Sender casts that fail, or items outside the dictionary, leave state unchanged. Tests should cover these cases: a directory list with no 'tb_dir' rows loads without an exception; folder naming finishes with a unique name even when `GetNewNameId` returns a taken id; descending order stays checked after a rebind; columns exist on first load with the search panel hidden; and clicking a sort item updates the recorded sort names.